The rewards test helper that waits for a server call to be answered can return too early. The server log can already count the call, and the loading indicator can be off, while the game has not yet received or handled the reply. Tests should wait until the game actually holds the replies, so their checks are not flaky.

Today Answered in the rewards tests polls FramesUntil for two things: Calls (a regex count of "GameServer: uri " lines in s.ServerLog) reaching count, and Overlay.instance.IsActiveLoadingIndicator() being false. The server logs a call when it serves it, which is probably before the game's ApiClient has taken the reply and run its handler. A call that shows no loading indicator leaves a gap in which both tests pass while the grid or state still holds the old data. The start-session helper now has StartSession.RequestOut(), which reads ApiClient's private _processing flag. I add !RequestOut() to the condition so Answered waits until the client has nothing in flight.

I keep the 600-frame limit. FramesUntil no longer counts a frame while a request is out, up to ReplyFrames per call, so the limit stays meaningful on slow machines. One edge case: RequestOut is false when no ApiClient instance exists yet. A test should pin down that, right after Answered returns, the grid shows data from the last reply.